When the operator finishes a calibration and agrees to save to the server, the device values are read back, but nothing is ever passed on to the DTM's transfer function. The "execution in progress" state also stays set forever. The save to the server should hand the parameter values read back from the device to the DTM's transfer-to-FDR function. They should arrive in the same Configuration/Par form the DTM already accepts for writes, with each parameter's Id and value in read order. Afterwards the in-progress state should clear, and the operator should see progress while the save runs.

Today the write path in this class builds the payload inline. It writes a Configuration root with one Par element per parameter, carrying Id, Val and Modified fixed at "0", and passes the resulting string to controller.WriteItemToDTM. ExecuteDTMFunction simply forwards whatever object it receives to controller.ExecuteDTMFunction and always returns true. The calibration control's read-back for the save-to-server flow produces a List<IParameter>. If that list went straight through ExecuteDTMFunction, the DTM would get a raw .NET list instead of the XML string it understands.

I want one way of describing parameter values to the DTM, so I am pulling the XmlWriter block out into a private static CreateConfiguration that returns the string. The write path then calls it directly. In ExecuteDTMFunction I use an `as List<IParameter>` check. When the info is a parameter list, it becomes a Configuration. Anything else passes through unchanged, so existing callers that hand other objects keep their behaviour. I could convert at the caller in the calibration control, but that would copy the XML format into a second place and leave the user-function layer accepting lists it cannot forward meaningfully. Converting here keeps the format in one spot.

On edge cases: a null dtmFunctionInfo gives a null from the cast and is forwarded as null, the same as now. An empty list yields an empty Configuration element. The "always returns true" behaviour stays as it is, and so does the XmlWriter handling, with Close called before the StringWriter is appended so the text is complete. On the other side, GetReadResult has to route the read-back here while IsDTMFunctionExecutionInProgress is set, then clear that flag and the progress bar. A new resource string supplies the function ID.

A test should drive the save-to-server path and parse the item the DTM received for "TransferCalibrationToFDR". It should check that the Par Id/Val pairs match the ids read and the device values, in order, and that the in-progress flag on the navigation control is false afterwards.